The colour properties that parse fixed hex strings (city, deposit, error, money and warning) no longer build. They treat the result of ColorHelper.FromHexString as a nullable colour and read .Value from it, but the helper now appears to return a plain Color. These properties should compile against the current helper and keep returning the same colours as before.

Today CityColor, DepositColor and MoneyColor are cached getters, and ErrorColor and WarningColor are expression-bodied properties. Each one calls ColorHelper.FromHexString with a literal hex string and then reads .Value. The cached ones also add a null-forgiving operator first. That only makes sense if the helper returns Color?. Nothing else in this file changes, so the helper's signature probably changed elsewhere, most likely to return Color directly. That is why .Value and ! no longer fit. Before I edit, I want to confirm the new return type and find out how the helper now handles a string it cannot parse, because that decides whether these literals can fail quietly.

The fix is to take the helper's result as it is. I drop the ! and .Value and leave everything else alone. The three cached properties stay cached, and ErrorColor and WarningColor still re-parse on each read, as the comment on ErrorColor says. I am not wrapping the calls in a fallback or a null check, because the return type no longer allows null. The summary comment above the cached colours still talks about a null-forgiving Value, so it will need a look afterwards. A test should check that each of the five properties returns the exact RGB values for "f87000", "88bd0d", "cd2323", "c3ff47" and "ffdd00". It should also check that reading ErrorColor and WarningColor twice gives the same colour both times.